When an arena match in FightLand is already decided, the info panel clears the countdown label, but the countdown timer keeps running and can write the countdown back into label 2. A decided match should show no countdown, and none should reappear.

In FightLand, when UArenaData's m_currentValue is true, the panel sets m_numberLabel1 to the decided-match text and clears m_numberLabel2. Nothing stops the countdown. The time task tracked by m_tiemEvent probably keeps ticking, and m_time still holds the remaining seconds. So a later tick, or a refresh that reads m_time, probably refills label 2 within a second or so. Clearing the text only hides the countdown until the next update.

In the decided branch I will remove the task through TimeTaskManager using m_tiemEvent and set m_time to 0, since the next fight waits for gs2c_start_arena. I do this here rather than in the tick handler so the decided state owns the cleanup. I need to check that RemoveTask accepts a task that is already gone or was never set, and that gs2c_start_arena sets up a fresh task and time. The test should pin down that Goal2 is still empty after about 1.5 seconds.